Several ObneVel pages misbehave in corner cases that the module tests do not cover. Creating a gift whose code already exists should be refused with a clear message. Cancelling a gift exchange that is already cancelled should fail without refunding points again. The discount-amount rule page should show whether the rule is enabled, and the rule should be switchable off when no amount rows are posted. The monthly charge-trend report should list every month a date range touches, and should fall back to a default when the begin date is empty. These cases need to stay fixed.

The existing tests walk the main paths. The gift test creates a gift, finishes initial stock and posts stock-in and stock-out bills. The exchange test cancels an exchange once through a PostBack with ckbNotify on, then checks the member's points and the SMS notice. The discount-amount rule test checks that an unset enable flag is rejected, saves a two-tier rule and applies it to several amounts. Nothing checks the second attempt, the reload of the config page, or the monthly charge trend, so breakage there goes unseen.

For gifts, right after the first NewGift returns "ok" I call NewGift again with the same code and a different name, 水壶 instead of 水杯. I expect the exact message 系统中已经存在代码为[code]的礼品！. I put this check before the stock bills so the rest of the test still runs on the original 水杯 gift. If the page instead overwrote the name, the later bills, which use 水杯, would show it.

For the exchange, I repeat the CX callback with the same master right after the first cancel succeeds. It should return 0|0|撤单失败：该单据已撤单或为撤单单据，不能再次撤单！. I use the Callback helper here because the notify checkbox has no bearing on a refusal. I place this before the Account_Points check on purpose. If a second cancel were accepted, points would be refunded twice, and the existing assertion that points equal 200 would catch that. The notice check should then still find the reversal line.

For the discount rule, saving is not enough. After saving with rbnEnableRule "1", I GET the config page by strategycode and require value="1" checked="checked". That proves the saved flag comes back into the radio list, so an operator editing the rule does not silently flip it. At the end of the debt flow I also post an update that sends only hfKey and rbnEnableRule "0". In the view, a rule with no rows sends no txtChargeAmount or txtDiscountAmount fields, so the handler has to accept their absence and still return "ok" rather than fail on a missing field. I add this at the very end so disabling the strategy cannot affect the apply and debt assertions earlier in the test.

For the charge trend by month, I add a new fact against leaderquery/sale_analysis_chongzhiqushi_bymonth.aspx with issearch=1. The range 2025-01-20 to 2025-03-10 starts after the first of January and ends before the end of March. The report should still produce rows 01, 02 and 03 in that order, so a bound that counts whole months only, or that drops the last partial month, fails the test. I use a singleline regex so the order is enforced and not just presence. The second request sends an empty begindate with enddate set to today. The default start should include at least the current month, so I look for a row with today's two-digit month. I avoid asserting any particular default span, since I only need the page to cope with the blank value.

The related changes in other test files cover list searches, single-row imports and upload validation. They are separate, and in this file I only add tests. If any of these assertions fail, the fix belongs in the pages themselves, and the message strings must match exactly as written.